Several menu screens (ID search, information list, comment change, and others) close themselves by destroying their own GameObject instead of asking the menu controller to go back. The controller is not ready for this: it keeps a dead reference under the screen's name, so that screen can never be opened again, and when it was the screen on show the menu is left with nothing displayed. The controller should cope with a screen that destroys itself: make it openable again, and return to the screen underneath when the closed one was showing.

At startup the controller registers every MenuContents under its GameObject in menuNode, keyed by name, and disables each one. It holds only these live instances. Once a screen calls GameObject.Destroy on itself, Unity's null check makes the entry compare equal to null. A later select() would hand that dead object to FadeInTarget, and nothing pops the destroyed screen off menuStack. Callers used to go through back(), so this never came up. Switching every caller back to back() would work, but the screens now close themselves on purpose, and the new support window does the same. So I handle it once, in the controller.

I keep a second dictionary, menuPrefab. For each screen it holds a copy made with Object.Instantiate right after the screen is disabled, so the copy starts in that hidden state. In Update I look over a snapshot of the keys, because I replace entries while looping. For each null entry I instantiate a fresh copy, give it the registered name, parent it under the controller, and store its MenuContents. If that name is currentMenuName, I clear CurrentMenuName and then call back(). Clearing it first probably stops back() from treating the destroyed screen as the one to leave; I still need to check how back() uses the current name and the stack. The copies sit at the scene root, outside this object, so the startup scan does not pick them up. I should confirm they stay hidden and that their scripts do nothing while they are stored.

In select(), picking the screen already on show used to skip its onLeave and disable. Now it always leaves and re-enters, so a screen re-picked by name starts fresh. A test should check four things. Destroying the screen on show leads, within a frame, to a new instance under the same name and parent, with the previous screen displayed. Destroying a hidden screen rebuilds it without any navigation. A rebuilt screen opens normally. Selecting the current screen again calls onLeave and then enters it.